The battle code reads skill, actor and manager state through short names that say nothing, such as `exj`, `exk`, `ࡡ`, `ࣂ` and `ࣄ`, often side by side with descriptive names for the same data. In the behead/slash flow, the heal-hint logic, interrupt handling and tank selection are hard to follow and hard to review because of this. I want that code, and the code around it, to use the descriptive names only, with the unreadable accessors gone. Battle behaviour must stay exactly as it is: labels, colours, interrupts, retargeting and slash hints.

Right now `BeheadSystem` reaches into `SkillInfo` through `exj`, `exk` and `ࡡ` for the skill row, the effect row and the target list. It reads the job type through `msf.ࣂ`, the chosen monster through `MonsterManager.ࣄ`, and the monster's info through `mtf`. `SkillInfo` already has `mSkillData` and `mEffectData` as real fields, and `exj`/`exk` are thin getters over them. So the data is the same and only the names differ. `BeheadSystem` itself also exposes a set of unclear aliases over its private state: `ࡁ` and `ࡍ` over `_enter_pile`, `ࢁ` over `_slash_layer`, `ࢳ` over `_started_slash_layer`, `ࠀ` over `_pile_paused`, `ࢷ` over `m_pile_time`, and `mnm` over `CurBattleWindow`.

The problem is readability, not behaviour. Having two names for every value means a reader has to hold the mapping in their head. A name like `ࡡ` also gives no hint that it is the list of hit targets, and that list gets mutated in `ShowSlashHint`. I want one readable name per value. So I switch every use in this file to `mSkillData`, `mEffectData`, `hitTargets`, `mjobType`, `mChooseMonster` and `info`. Then I delete the unreadable aliases from `SkillInfo` and from `BeheadSystem`, so they cannot creep back in.

I could just add more descriptive aliases and leave the old ones, which is what the long lists of alternate names in these classes already do. That makes the clutter worse and leaves every unclear name still compiling. Deleting the opaque ones turns any caller I miss into a compile error rather than a silent second path, which is what I want for a rename. I am leaving the ones that already read as words, such as `MbInBeheadIng`, `IsBeheading` and `ManagerBtn`, for now. Pruning those is a separate decision about which name wins.

Behaviour has to stay identical, so the edge cases are about identity, not logic. `exk` had a setter that wrote `mEffectData`. Anything that assigned through it must now assign the field directly, which works because it is public. `ActorDummy.DetectAttackTarget` assigns a new list into the target slot. After my change it writes `hitTargets`, so `prevTarget` and `newTarget` in the retarget check still compare the slot before and after detection. `ShowSlashHint` appends extra targets into the skill's own list rather than a copy. I am reading `hitTargets` as the same storage the old accessor exposed, so that aliasing probably carries over unchanged. That is worth confirming where `hitTargets` is declared. The 70004/70034 heal branch, the `pwc == 2` and `pwc == 3` checks and the `ࡒ == 3` check on the chosen monster are only renamed, not altered.

Other files must move together. `ActorDummy` needs its target and effect-id reads changed to the new names. `BattleBuffManager` moves to `m_MonsterList`, `m_HeroSkillList`, `mHeroData` and `mnHeroID`. `SkillInfo` loses `ࣂ`, `exj`, `exk`, `ࡃ`, `exn`, `ࡠ` and `ࡱ`. `MonsterManager`, the hero/monster data class behind `msf`, and whatever owns `mtf`/`info` need their names checked too. I still need a project-wide search for callers of the `BeheadSystem` aliases I am removing (`ࡁ`, `mnm`, `ࢁ`, `ࢳ`, `ࠀ`, `ࡍ`, `ࢷ`) and switch them to the surviving names or the fields they wrap.

The first check is that the whole project compiles with the aliases gone. Beyond that, a test should pin that a heal skill with id 70004 or 70034 still gets the heal colour and records a base heal for its first hit target. It should also check that a single-target hurt skill's hint list still grows by the extra targets found by `FindExtraTarget`. A monster whose lone target changes to a pet on retargeting should still log the pet-protect evaluation. Finally, the tank with `JobType.Tank` should still end up as the hero tank and as `mChooseMonster` on the monster side.